The generated message class for the client groups list passes its field id to the field definition as an unsigned literal, while the lookup compares against a plain integer id. Other generated classes are moving to plain integer ids. This one should match, so all field definitions agree on one id type.

Right now the field lookup switches on fieldId % 10, matches fieldId against 14926525 as an ordinary integer, and then builds the XmlManagedMsg.Fdef for "clientGroupsList" with the unsigned literal 14926525u. getAllFields builds the same definition with the same unsigned literal. The Fdef constructor's id parameter is probably a plain int now, or is being made one. If so, a uint literal will not convert to it implicitly, and these classes either fail to build or stay out of step. I am dropping the suffix rather than adding a cast. The comparison already uses an int, some classes already pass plain ints, and 14926525 fits comfortably in the int range, so nothing changes in value.

Both places have to change together, so that lookup and enumeration report the same definition. Every other generated class that still uses the u suffix needs the same treatment. A test should check three things. getAllFields returns a single "clientGroupsList" entry with id 14926525, marked as a message list. Looking up 14926525 yields an equivalent definition. Any other id yields nothing.